When a design factor entry is invalid, for example non-numeric text in the "Credit for Water Reused" percentage box, the calculation quietly goes ahead using whatever factor values were left from the previous run. Users get wrong loading results with no warning. The error should be reported under a "Design Factors" heading, and no results should be computed from stale or partial factors.

Right now get_factors wraps all its type and level logic in a try with an empty catch(Exception){}. Any exception, such as Convert.ToDouble failing on txtdesign1.Text, is thrown away. An exception can also stop the method partway, with some factors already set and others not. The calculating method calls get_factors and then goes straight on to the frmProject.current_CRP branch and the formulas. It has no way to know the factors are bad, so it produces plausible but wrong numbers.

I'll have the catch report the exception through swlib.HandleCommonErrors with "Design Factors" as the context, which is probably what other handlers in the project do. I'll also set a private factorsFailed field that get_factors resets to false on entry, and the caller returns early when it is true. I prefer this to rethrowing because the caller's own error handling still needs a look, and I don't want the same failure reported twice. Changing get_factors to return a bool would also work, but a field keeps its void signature as it is. The comments saying errors are swallowed need updating to match. A test should pin down three things: non-numeric percentage text gives one "Design Factors" error, the caller computes nothing afterwards, and a later valid input clears the flag and computes normally.